Saving the scheduling settings while no modality group is selected (group key -1) currently adds a bogus user-to-group row for -1 and makes it the default. Choosing "no group" should leave the user with no default scheduling group, and no phantom group should be stored.

At present, UpdateDefaultModalityGroupAndStudyFilters looks for a non-deleted USER_X_MOD_SCHED_GROUP row matching groupKey. If none is found, it always adds one through AddUSER_X_MOD_SCHED_GROUPRow. It then sets IS_DEFAULT to "Y" on that row and "N" on all other non-deleted rows, and writes the filters into DEFAULT_MOD_ORG_FILTER. When the caller passes -1, meaning no group, this path adds a row with key -1 and marks it as default, which is meaningless and is probably rejected or mishandled when the data is stored.

I'll skip the insert when groupKey is -1. The loop that resets the flags stays the same, so with a null row every existing group ends up as "N", and no group is the default. The filter assignment then has to be guarded against a null row, which means the filters are dropped in that case. That fits, because there is no group to store them on. I considered returning early for -1, but that would leave the old default in place, and the goal is to clear it. A test should check three things for -1: no row is added, every non-deleted row has IS_DEFAULT "N", and no exception is thrown. A second test should confirm that a real key is still added and made default as before. Callers that pass -1 probably need a look too.